The cascading delete commands wrap each child item in an explicit cast to its own DTO interface before handing it to the child delete command, even though the item already has that type. The casts add noise and hide type mismatches. Remove them without changing delete order or transaction behaviour.

Right now, when the specification is an IConnectionMIQSpecification, the delete command walks _instance.ConnectionMIQUsageMarkings. For each item it builds a DeleteConnectionMIQUsageMarkingCommand, casting the item to Data.DTO.Interface.IConnectionMIQUsageMarking and passing ConnectionMIQUsageMarkingCriteria, then deletes the item in the same connection and transaction. After that, Execute removes the parent rows. The same cast-then-construct pattern repeats across the other cascading delete commands: heater sets, heat sinks, segments, breakers, circuits, owners, and the default-component read. I'm removing the cast everywhere and passing i directly.

This only compiles if each collection's element type already converts implicitly to the constructor's parameter. I need to check that for every collection. That matters most for the delegate that declares DesignCircuitBreaker i explicitly. Once a cast is gone, the compiler reports any mismatch, where before it would have failed at runtime. Behaviour stays the same: same order, shared transaction, an exception halts the loop before the parent delete, and a null collection still throws, except where `?.` skips it. The existing delete tests should pass unchanged.